On Japanese builds, the player detail window has a user-change button that should hand the player a move-out password so they can move this account to another device. Today there is no check that this flow works from start to end. It needs to work like this: the client asks the server for a password tied to the current account and shows it. When that dialog is closed, a reminder tells the player to keep the password, and from that reminder they can see the password again. Players who lose the password can't move their account, so this matters.

The test harness already drives the Japanese login for the JPForAndroid channel through JpGameLoginWindow. It waits for the server list, logs in as "Wolfgang" and waits until the city stage has loaded. The fake server's world keeps a transfers map from password to uid, and the account behind "jp0001-token" is set to uid 1002. So the check that matters is on the server side. After Btn_UserChange is clicked in PlayerDetialWindow, some transfer entry should point at 1002, and the password the player sees should be exactly that key. I read it back out of the world rather than hard-coding it, because the server picks the password.

The reminder flow is the fragile part. Closing the first dialog should raise SystemPromptWindow, whose Lbl_Content mentions "Keep the password". Choosing 1Button_Cancel from Grid_Btn should show the password again, not drop it. Accepting that second dialog should bring the reminder back, and accepting the reminder finishes the flow. Going through cancel once, then accepting, pins down both branches. That way a regression where cancel just closes everything shows up.

For the test itself, the waits on the server entry and on the prompt need a 5-second bound so a missing request fails quickly instead of hanging. At the end I close PlayerDetialWindow and remove the password from transfers, so later tests that look up uid 1002 don't find a stale entry. Finding the entry needs System.Linq for FirstOrDefault. The client-side request and the dialogs are handled in other files.